When audio items are added to or replaced in the audio list, the filtered view does not pick them up until a full reset. Replacing the collection leaves the view stale, and replacing an item removes it without adding its replacement. The filtered list should stay in sync.

Right now the AudioItems setter only stores the new collection and calls ResetFilteredPresentations. Nothing subscribes to that collection's CollectionChanged, so later adds, removes and replaces never reach the filtered copy. I'll hook Presentations_CollectionChanged when the setter runs, the same handler the presentations side probably already uses. I'll also unhook it from the previous collection first so an old list can't keep firing into this view model. The setter subscribes unconditionally, so assigning null would throw. That still needs a look at the callers.

Inside the handler, the Replace case detaches PropertyChanged from the old items and removes them from _filteredCopyOfPlaylistItems, then breaks, so the new items are dropped. Rather than repeat the Add logic, I'll have Replace jump to the Add case after removing, so both paths share one add step. Tests should cover that a replaced item shows up in the filtered list, that adding to a newly assigned collection updates the view, and that changes to the old collection no longer have any effect.